The Compare Lists screen treats a line as ended only by CRLF. Text typed under Mono, or pasted from a Linux file, has lines ended by a bare LF. Compare, Find Unique Values, List to CSV, Sort and Trim then see the whole box as one item, or they keep LFs inside an item. These buttons should split on either CRLF or LF, so that lists behave the same on both platforms. Their output should still be written with CRLF as it is now.

Today cmdCompare_Click and cmdRemoveDuplicates_Click pass the box text to FileOperations.String_To_Array with vbCrLf as the separator. cmdListToCSV_Click, cmdSort_Click and btnTrim1_Click call VB Split on vbCrLf. As the existing comment says, Split matches only the full CRLF pair, so a bare LF stays inside an item. Under Mono a TextBox hands back LF-only text, and the lists collapse into one entry.

I'll fold CRLF into LF first and then split on vbLf. This handles mixed line endings, and pure LF input drops straight through. I won't use String.Split on the characters CR and LF, because it would split CRLF into an extra empty item unless I handle empty parts. Plain Replace-then-Split keeps the current empty-item behaviour. Empty text still gives one empty item, and I'll restate that in the updated comment. A lone CR is not handled, and I'm leaving that as it is. The output side is unchanged: Sort still writes back zzList1.ToStringCRLF, and CSV to List still produces CRLF text.

The screen tests should feed LF-only input to Compare, Find Unique Values and Sort. The reports and the sorted box text should still come out with \r\n. In the CSV round-trip, CSV to List produces CRLF text. I'll convert that to LF before List to CSV, so the test proves LF input yields "x,y,z". The first list in the Compare test keeps CRLF, so mixed endings are covered as well.